The ModelBinder and Converter code uses vague local names like cols, result, obj, thistype, func, descriptor1/descriptor2 and i. That makes the binding loops hard to follow and review. Rename them so each variable says what it holds, with no change in behaviour.

In the line-splitting binder, each line is split on Separator into cols. For every index that has a mapped property in dictionary, the code takes cols[i].ToString() into a variable called result. An empty field is skipped. Otherwise the value is converted with the TypeDescriptor converter for the underlying non-nullable type and set on the instance. The name result is misleading, because the value is the raw field rather than any outcome. The ToString() call is also redundant, since Split already yields strings. I'll rename cols to columns, use field for columns[i], and drop the ToString(). Dropping it changes nothing: the empty check and ConvertFrom get the same string.

The same cleanup belongs in the indexer-based binder (obj, thistype, func, predicate, collection become model, sourceType, findIndexer, index, indexers). It also belongs in the property-copy converter (descriptor1, descriptor2, i become source, targets, result). Existing tests should pass unchanged. A test worth keeping or adding should confirm two things: empty fields leave properties at their defaults, and columns with no mapped property are ignored.